Two problems on the Home screen. When the image-notice condition holds (ShowHomeNotice is set, or NoticeDate is not today) but there is no notification to show, no notice opens. The menu buttons are still disabled and never come back, so the player is stuck on Home. Separately, closing a level-up reward popup brings the same reward back instead of moving on, so the player never gets past it to the ladder check. Home should be usable in both cases.

In PreActivation, Home calls ButtonsEnable(false) before checking for the image notice. If the notice condition holds and GlobalData.Instance.notifycation is non-null, it starts m_homeNotice, and OnCloseImageNotice turns the buttons back on later. If notifycation is null, nothing else happens, so the buttons stay off. The later block re-enables them only when the Popcorn ad flag is on, and otherwise leaves it to OnCloseImageNotice, which never runs here. The smallest fix is an else branch next to the null check that calls ButtonsEnable(true) at once. I prefer that to moving the enable into the later block, because that block's Popcorn branching is about ads, not about whether a notice exists. With both the Popcorn flag and a null notification, the buttons get enabled twice, which should be harmless. I also need to update the comments in both places so they say who re-enables the buttons.

CheckReward shows only the first entry of NetworkData.Instance.levelUpRewardInfo, and OnClickRewardPopup calls it again. Nothing in that callback drops the entry, so the same reward keeps coming back. Probably CheckReward itself never removes it either, so I still need to confirm that before removing in two places. I'll do RemoveAt(0) in OnClickRewardPopup before calling CheckReward again. When the list is empty, CheckReward should return false and CheckLader runs. The callback only fires for a popup that was shown, so the list shouldn't be empty at that point.

Tests should pin down three things. First, Home reached with the notice condition set and a null notifycation has its buttons enabled. Second, with two pending rewards, two taps show each one once, then the list is empty and the ladder check follows. Third, a real notification still keeps the buttons off until the notice closes.